Many test classes that need the game running on the field block a_1 each carry their own copy of the same boot snippet. The snippet boots into the main loop for 10 frames, sets the debug start map to "a_1" on the first frame, and asserts that the log holds no "Exception". The field jobs tests keep a private copy, and the input, scene event, casino and battle tests repeat it inline. If the boot ever needs adjusting, every copy has to be edited by hand. I want one shared way to boot into a_1 that all these tests use, with behaviour unchanged.

Right now `FieldJobsTests` has a private static `BootA1` that wraps `CoreTests.Boot(DQLOOP.MAIN, 10, out App app, ...)`. Its frame callback sets `main.instance.dbgStartMap = "a_1"` when `f == 0` and returns false, so the boot never stops early. The wrapper then asserts that the returned log does not contain "Exception". Several other test classes spell out that same block inline in individual tests and helpers: `InputJobsTests`, `SceneEventTests`, `CasinoTests`, `BattleJobsTests` and `SceneEventJobsTests`. The helpers include `WalkOnEncounterTile`, `ScoutBattle` and `EnterTown`. The copies are identical, so the duplication is pure maintenance cost.

The natural home for a shared helper is `CoreTests`. It already owns `Boot` as an internal static and documents what the boot scene consists of. I'll move `BootA1` there as `internal static`, next to `Boot`, with a short comment saying it boots straight into the main loop on a_1 without an exception. Inside `CoreTests` the call can just be `Boot(...)`, without the class prefix.

I could promote the existing private method in `FieldJobsTests` to internal and have the others call `FieldJobsTests.BootA1()`. That would make battle, casino and input tests depend on the field jobs test class for something that is really a core boot concern. `CoreTests` is where every copy already reaches for `Boot`, so it reads better there. I considered adding a map parameter, but every caller uses "a_1", so a parameter would only add noise.

In this file, I'll delete the private `BootA1`. Each of these tests then calls `CoreTests.BootA1()`:
- the barrel tests, `TaruInit_...` and `FoundItemIcon_...`
- `Bridge_...`
- `Glitter_...`
- `TexAnime_...`
- the two `DarkCastle_...` tests
- `Weather_...`

Nothing else in them changes. The tests still fetch `mloop.GetMainScene()` and so on after the call.

The other classes get the same one-line replacement. One place needs care: in `SceneEventJobsTests` the call sits inside a `TitleScreensTests.WithStorage` lambda. The assertion inside `BootA1` still throws in that context, so behaviour is preserved. The inline copies declared `out App app` but never used `app` afterwards, as far as the following lines go. Probably no caller depends on that variable, but I'll make sure each file still compiles after the swap. A caller that used `app` would need to keep calling `Boot` directly. Some files may also lose their last use of a `using` for `DQLOOP` or similar; unused usings are harmless, though.

There's no new behaviour to pin down with a new test. The safeguard is that every converted test keeps passing, with the "no Exception in the boot log" assertion now living in one place. It's worth checking that the frame count stays 10 and that the start map is still set on frame 0, not later. Setting it later would boot a different map and break the scene-dependent assertions that follow.